The Unity play tests look up the achievement record the same way in several places. itemTests has its own private Cheevos property, achievementTests has its own helper, and floor, elevator and prop tests each repeat the Find/GetComponent call inline. Some item tests are also split or placed oddly. Buying the hook when too poor and when able to pay are two separate tests, each spawning its own hook. The casino lever's prompt and pull are checked inside a weapon test about taking guns. The goal is one shared lookup, and each job tested once, in the file where it belongs.

Today itemTests has a static Cheevos property that does GameObject.Find("Achievements").GetComponent<achievementData>(). achievementTests has an equivalent Cheevos() method, and other test classes write the same call out in full. The game helper class already offers Menu as a static property. Adding a static Cheevos property beside Menu gives every test class one place for the lookup, so I'll drop the private copy here and call game.Cheevos. I prefer that over leaving Cheevos on itemTests for others to reach into, because game is already the shared entry point the other tests use.

The hook purchase is currently two Facts. UseBuysTheItemLookedAtForItsPrice sets money to 150 and buys. TooPoorAPlayerLeavesTheItem sets 149 and checks nothing changes. Both spawn the same hook in the same place, and the boundary between them is exactly one dollar. Folding them into one test makes that boundary explicit on a single item. First at 149, "Use" must leave the hook in place, keep money at 149, and leave both c.hook and the hook achievement false. Then I set money to 150 and "Use" again. Now the pickup is gone, money is 0, both flags are true, damage rises by 0.15, and the "Hook" name text shows. I record damage before the failed attempt, which also pins down that a refused purchase leaves damage alone. A short comment above the Fact will state both halves.

The lever check in weaponTests builds its own casino next to the camera. It asserts the "Press [Use] to pull lever ($10)" label, then pulls and checks money and the arm tag. LeverPullTakesTenDollarsAndTheReelsStop already fills a casino room and tests the pull and the reels. So I'll move only the prompt assertion into that test, checked after the wait and before money is set, and update its comment to say "prompted". In weaponTests I'll remove the casino block, rename the test to UseTakesTheItemLookedAt, and point its comment at the item test.

The same cleanup touches achievementTests, floorTests, elevatorTests and propTests, which switch to game.Cheevos. In achievementTests I'll also replace the local KillAll and the manual move into the room with the floorTests Enter and Clear helpers. Those helpers probably need a look to confirm they are public static and behave as KillAll did.